The tutorial scripts, Tutorial02 in particular, use local names and handler names that mislead the reader. In the sell step, the sold-all button is held in a variable named like an arrow, and the hint offset is called `num`. In the final-hint step, a lone arrow carries a `0` suffix. The wheat-field action handler is called "Work", but it probably ends the upgrade step. Anyone tracing tutorial flow has to work out what each name really holds. I want names that say what each value or handler is, with gameplay behaviour left exactly as it is.

In the sell step of Tutorial02, the code looks up the `PanelSellItemSoldAllButton` item through `GamePlayBlockController.GetUIItems`, with a desired position of (0, -1000). The result is a `GamePlayBlockItemUI`, but it sits in `arrowUI0`. The real arrow is `arrowUI`, a `RectTransform` from `GetFreeArrowUI`. So the next few lines read as if one arrow were placed on another arrow. Then the hint offset, the arrow's anchored y minus 220, is stored in `num` and passed to `ShowHint`. Nothing here is wrong at runtime, but the names hide the intent.

I'll rename the button to `soldAllButton`, since that is what the lookup returns. It can't simply be `arrowUI`, because that name is already taken in the same method by the real arrow. The offset becomes `hintOffsetY`. That matches the comment above it and the name I'm also giving the same quantity in Tutorial04, where it is currently `ppPosY`. In `ShowFinalHint` there is only one arrow, so the `0` suffix on `arrowUI0` suggests a sibling that doesn't exist. Plain `arrowUI` is enough there.

The handler `OnWheatFieldWorkActionClicked` ends the step that shows hint_2_11 with an arrow over an action button. From the flow it is probably the wheat-field upgrade rather than a work action. I should confirm which action `arrowUI1` points at before settling on the name. If it is the upgrade, the new name is `OnWheatFieldUpgradeActionClicked`. That mirrors Tutorial04's `OnTradingPostUpgradeActionClicked`, whose parameters I'm also renaming from `arg1`/`arg2` to `action`/`obj`.

The rename has to reach every place the handler is attached or detached:
- the subscription at the end of the step,
- the self-unsubscription inside the handler,
- the unsubscription in the cleanup block that also detaches `OnPanelSold`, `OnWheatFieldSelected` and `DelayWheatFieldSelected`.

These are method-group references, so the compiler flags any place I miss. A handler that is never removed would keep firing after the tutorial ends.

The one trap is the string passed to `StartObserveEvent("OnItemSell")`. By the comment, it has to match this class's `OnItemSell` handler and the `StopObserveEvent` call there. It is looked up by string, so the compiler won't catch a mismatch. I'm leaving both the string and that handler alone.

The same kind of cleanup belongs in the neighbouring files:
- `p1` becomes `finalPosition` in Tutorial03, matching Tutorial02's existing use.
- The chest handler's parameter `dryBush` becomes `chest`, which makes its apologetic doc comment unnecessary.
- `levelHealthUI` becomes `levelStateUI` in Tutorial01, since the item type is `PanelLevelState`.
- `x1`/`y1` become `xCost`/`yCost` in `CostResourceComparer`.
- The misspelled `buliding` becomes `buildingController` in `FindBuildingWithFilter`.

A test should pin down that behaviour hasn't changed. Tutorial 2 should run end to end: the sold-all arrow lands where it did before, with the hint 220 units below it. The upgrade-action handler fires once and then detaches. Aborting the tutorial early should leave no handler on `InteractObjectController.OnActionClicked`. The cost comparer should still put unpriced resources last in both directions.